The report loaders for asset tracking, status and warranty hold their query result in a local DataTable named `dtts`. The name is unclear and does not match the plain `dt` naming readers expect for a data table. Rename it to `dt` across these report pages so the code reads consistently. Behaviour must not change: grid binding, the empty-result alert and the data saved for export stay as they are.

In the tracking report loader, `dtts` starts as a new empty DataTable, which goes into ViewState["rptData"] so a failed query can't leave an older result around for export. It is then replaced by the result of clsReports.fncLoadDataforAssetTrackingReport. If it is non-null with rows, it is bound to gvAssetDetails and stored in ViewState["rptData"] again. Otherwise JSAlert.Show runs and the grid is bound to it anyway. The status and warranty loaders follow the same pattern with their own report methods. Nothing is broken. The only issue is the odd variable name, and I want the same name in all three so they read as one idiom.

I'll do a plain rename from `dtts` to `dt` inside each of the three methods and nothing more. I'm not extracting a shared helper, even though the three bodies nearly match, because the argument lists and alert texts differ and that refactor would carry more risk than a rename. The comments about argument order and view-state handling stay as they are. Each method needs checking so no `dtts` reference is left and no other local named `dt` already exists in the same scope. A quick smoke test should confirm that an empty result still shows the alert and export still reports nothing to export. A result with rows should still bind and export.